In the 'C' (caption head) view, processing each row forcibly selects the tree's root node. The user's own selection in the project explorer is lost, and every row is handled as if the root were chosen. Instead, the 'C' view should respect whatever node the user has selected and fall back to the root only when nothing is selected, like the other view that already does this.

Right now the 'C' branch sets `RootNodes[0].Selected = true` on `explorerTree` and then reads `SelectedNodes[0]` as `parent`. That changes the tree's real selection, not just a local value, so the user's choice is overwritten and every row reads the root. The later code then splits `parent`'s key on '|' and uses the first character of the code to choose a branch, so it always takes the root's branch. Another view further down already does the right thing. It checks `SelectedNodes.Count == 0` and uses `RootNodes[0]` only in that case.

I'll give the 'C' branch the same behaviour: pick `parent` from the current selection when there is one, otherwise the root, without touching `Selected`. The comment in the later view that contrasts itself with 'C' and 'P' needs to mention only 'P' afterwards. The `Split('|')[1]` risk on keys without '|' stays as it is. A test should select a non-root node, run the 'C' view, and check that the selection is unchanged and that the branch follows the selected node's code. With nothing selected, the root should be used.